Scripts that drive the Advance Steel object model lack three things they need. They cannot get an object back from a handle string saved earlier. They cannot store and read back their own per-application data on an object. And they cannot erase one object without the objects around it also being touched. Restoring and editing saved models depends on all three.

Today FilerObject can only be opened from an ObjectId, which goes through DatabaseManager.Open. Callers who kept a handle as text have no route back to the object. Rather than parse the handle in each caller, I add a static lookup that builds an ObjectId from the string and passes it to the same Open call. I dispose the id with a using block, since ObjectId wraps native memory. I still need to confirm that ObjectId has a string constructor and how it handles a malformed handle. I also need to check that Open really returns null for an unknown id, as the doc comment will promise.

For application data, I keep a thin byte[] get and set keyed by app name, passed straight to ObjectsApiEntry.GetXData and SetXData, with no extra encoding at this layer. The erase behaviour is a property over the generic GetFlag and SetFlag under the name "SkipEraseEnvironment", in line with how other flags are exposed, instead of a special erase overload. Tests should cover: a round trip of xdata per app name, including an app with no data; a handle lookup that returns the same object and null for an unknown handle; and the flag reading back what was set.